The page-header view component is invoked under a different argument name on almost every page: can, parentPageDispName, PageID, screenFunction, buttonName and others. Since arguments bind by name, these calls are inconsistent and fragile. Every page-header call should use one consistent pair of argument names.

Today the DepositCashDrawer view calls PVPageHeaderViewComponent through Component.InvokeAsync with an anonymous object whose properties are named can and cfg. Other views pass the same two values, a DisplayPage constant and a PageHeaderModel, under names like parentPageDispName/childPageDispName, displayPageEnum/pageHeaderModel and PageID/headerModel. View component arguments are matched by property name against the Invoke or InvokeAsync parameters. So any name that differs from the component's real parameter names probably binds nothing and leaves that argument at its default. The component's actual signature still needs a look.

I am standardizing on displayPage and model. Each of those names already appears at some call sites, so it is the least disruptive choice. It also has to cover IRPPVPageHeaderViewComponent and the IrpMainTransTab call, which passes mode. The values stay the same here: DepositCashDrawer, hdrCashDrawer and isViewPage = true. A render test should confirm the header shows the page key and the read-only flag.